When the campaign list opens as a docked page inside the main campaign window, its Nova, Otvori and Izbriši buttons overlap the grid or fall outside the visible area. They should sit beside the grid and stay fully visible so users can create, open and delete campaigns.

The main window of a logged user opens pages through ShowPage, and "KAMPANJE" brings up frm_CAMP_CampaignsList as an MDI child. The form's layout probably assumes its own standalone size. Once the form is docked, the buttons end up over grdStavke or get clipped past the client edge. The likely cause is how the buttons and the grid are anchored or docked relative to each other. I want the buttons in a column beside the grid, and that needs to hold whatever size the docked child gets. I'd rather get that from the form's own layout than hard-code positions for one window size. The form's designer layout still needs a look to find exactly what pushes the buttons under or onto the grid.

The test should open the real main window, show KAMPANJE and locate the list child among MdiChildren. For each of btnNew, btnOpen and btnDelete it should assert two things: the button's bounds do not intersect the grid's bounds, and the form's ClientRectangle fully contains the button. Checking both catches a button that overlaps the grid and one that is pushed off-screen. The test also sets var_IsFormCLOSE_OK so disposing the main window doesn't stop on a close confirmation.